The test for cancelling a catalog download is flaky. After starting a second download it waits a fixed short time and then clicks cancel, so on faster or slower machines the cancel can land too early or too late. The test needs to cancel reliably while the download is actually running, regardless of machine speed.

Right now, in SetupJobsTests, after the first download finishes with "Descarga terminada: 52 de 52 catálogos importados." the test copies ProcessTable, clicks BarButtonDescargarCat, pumps the UI for 100 via UiDriver.Pump, then clicks BarButtonItemCancelar and waits for "Descarga de catálogos cancelada.". The fixed pump is the weak point. On a slow machine the download may not have started yet. On a fast one it may already be done. In either case the cancellation message may never appear.

Instead of tuning the delay, I'll poll the real state. I'll fetch CtrL_ImportacionCatalogo1 as a CTRL_ImportacionCatalogo and keep calling Application.DoEvents until some row of its ProcessTable has "Descargando..." in the Mensaje column. That row signals the download is under way. I'll cap the wait at 30 seconds so a stalled download can't hang the test; if the cap is hit the test still clicks cancel, and the later WaitFor on the cancellation message decides pass or fail. CStr on Mensaje probably assumes the column never holds DBNull, which is worth checking.